The data-file path lookups in this codes data class still call the old accessor oUser.get_ApplicationSettings(...). That accessor no longer matches the user identity's interface, so the class needs to resolve the "codesdata" file path the same way the rest of the business layer now does, and it must keep compiling.

This class builds its local file path in two places by concatenating AppPath with oUser.get_ApplicationSettings("codesdata"). One is inside the save routine, next to the primary key setup. The other comes right after the download attempt that swallows IsNotOnlineException, before GetDT reads the file. The identity's settings are now reached through an indexer. Other business classes are moving to oUser["..."] for their keys, such as "CodesData", "matrixdata" and "usersdata", so this class has to follow or it falls out of step.

The fix is to change both lookups to oUser["codesdata"] and keep the key string exactly as it is. Lookup is probably case-insensitive, since other call sites use "CodesData", but I'll leave each casing as written rather than normalize it. I also need to check that the IsNotOnlineException named in this file resolves to the same type that the others now reference as DrateRex.BL.IsNotOnlineException. A test should confirm that both paths still resolve to AppPath plus the configured codesdata file.